The Borsa Italiana quote download only works when the machine runs under an Italian-style culture. The pages are Italian text, with prices like 12,345 and dates like 25/03/2024. Under a culture with a decimal dot and the month first, such as en-US, prices and dates are misread and quotes are wrong or not stored at all. Under a culture whose date text is long, such as hu-HU, today's date is built wrongly. Quotes should be read and stored the same way whatever the user's culture. The tests should prove this for each page kind and for the EuroTLX quote.

Today the parser reads a page's numbers and dates using the thread's current culture. It converts the price text with Convert.ToDouble and no format provider. It turns the page date back into a DateTime with DateTime.Parse, again with no provider. For "today" it calls DateTime.Now.ToString(), keeps the first 11 characters and parses them back. All of these match the Italian pages only by accident, when the machine itself is set to it-IT. The existing tests never change the culture, so they pass on an Italian machine and say nothing about any other.

The failures are easy to name. Under en-US, "12,345" probably converts to 12345, because the comma is read as a group separator. "dd/MM/yyyy" text is read month-first, so a day above 12 fails to parse, and a smaller day becomes a different date. That date then likely falls outside the kNumGGLimite window and the quote is dropped. Under hu-HU the short date is "2026. 12. 14.", which is longer than ten characters. Cutting it at 11 characters drops part of the day, so the "today means yesterday" rule for share prices would subtract from the wrong date.

The fix I want in the parser is to treat the page as Italian whatever the machine says. I build one it-IT CultureInfo per parse and pass it to the ToString, Parse and ToDouble calls that touch page text or the derived "today" string. I could set the thread culture to it-IT around the whole download instead. But that would change the culture for everything else running on that thread, and it hides the intent. Passing the provider explicitly keeps the rule local. The stored date is formatted with dd/MM/yyyy and then read back. That round trip should use ParseExact with that same pattern, so it is consistent with how it was written rather than with a guess about the culture's order.

There is an edge case in the test data itself. The page dates are two days old. If that day's day-of-month equals its month, such as the 3rd of March, a month-first misreading produces the same date, and the test could not catch the bug. So the age becomes 3 days on exactly those dates. Three days back cannot also have day equal to month, because those dates are about a month apart. The age stays well inside the seven-day limit, so the quote is still expected to be stored.

In the tests, the page-kind theory should run every page under both it-IT and en-US. So I derive a second data source that appends a culture to each row of pagine, rather than duplicating the rows. The today-as-yesterday share test runs under it-IT and hu-HU, to cover the long date text. The EuroTLX test runs under it-IT and en-US. Each test sets Thread.CurrentThread.CurrentCulture at its start. I still need to check whether something resets it between tests, so that one test's culture does not leak into the next. Every test sets its own culture anyway, which limits the damage.

What the tests should pin down is the output, not the parsing path. The stored "valore" should stay in the dot form, such as "12.345". The currency should come from the right cell for each page kind. The stored "data" should be the expected dd/MM/yyyy date, identical under every culture tried.